The handlers that update answer-time averages for web chats, emails, tweets and SMS at the queue, agent and agent-per-queue levels all compute each average into a throwaway local and then copy it into the property on the next line. The same two-line pattern repeats many times here and in the sibling handlers for callbacks and missed web chats. It adds noise and makes the real statistic harder to see. I want each average assigned directly, with every computed value exactly as it is today.

In this handler, each media type (web chat, email, tweet, SMS) gets the same treatment at three levels: the call center queue (myCallCenter), the known agent (myBwUser), and that agent's stats for the queue (myOmniUser). At each level the handler adds mediaStreamDuration to a running total. If the total is greater than zero, it divides the total, cast to double, by the answered count, stores the result in a local such as webchatAnsweredDuration or smsAnsweredDuration, and copies that local into the matching average property. The local is never read again. It is declared inside the if block, so nothing outside can depend on it.

The problem is readability, not behaviour. Twelve nearly identical two-line blocks make the file look busier than it is. Because the local names repeat in nested scopes, a reader has to confirm that each one is fresh and unused. Assigning the quotient straight to WebChatAverageAnswer, EmailsAverageAnswer, TwitterAverageAnswer, SMSAverageAnswer and the per-agent equivalents says the same thing in one line.

I considered going further and pulling the whole "add to total, then recompute average if positive" sequence into a helper shared by all media types and levels. The property names differ too much for that to be tidy: WebChatsAnswered against WebChatAnswered, EmailsAverageAnswer against EmailAverageAnswer, TweetsTotalAnswerDurationInSeconds against TwitterTotalAnswerDurationInSeconds. A helper would need delegates or reflection for each pair, and the same sequence appears in other handlers. Inlining keeps the change mechanical and easy to check, and it leaves room for a later consolidation.

The main thing to get right is the arithmetic. The (double) cast has to stay on the numerator. A cast binds tighter than the division, so casting the total to double before dividing by the integer count still gives floating-point division. Dropping the cast would silently truncate the averages. The guard on the total being greater than zero stays where it is, so an average is still only rewritten when there is accumulated duration. When that guard passes, the divisor is whatever the answered counter holds at that moment. I am keeping the expressions identical so that whatever they produce today is exactly what they produce afterwards. Whether the answered counters can ever be zero when the total is positive is a separate question that still needs a look, and I am not changing it here.

The same wasteful pattern exists in the sibling handlers. In the callback and email paths, locals such as answeredCallback, bwUserCallbackAnswer and avg are assigned with Double or var. In the abandoned-web-chat paths, webchatAvgMissed feeds WebChatAverageMissed. I will make the same direct assignment in all of them, keeping each file's existing spelling of the cast (Double or double), so the codebase reads consistently rather than half-converted.

A test should show that nothing moved. Feed a queue and an agent a sequence of answered web chats, emails, tweets and SMS, with durations whose averages are not whole numbers. For example, 7 seconds over 2 answered should give 3.5 at the queue, agent and agent-per-queue levels. It should also check that an average is left alone when the accumulated total is zero. The same checks apply to the callback and missed-web-chat averages in the other handlers.